The image popup built by GetImage_Base inserts the table name, column name and record ID into the ExportFieldValue.aspx query string as raw text. A record ID containing characters such as &, =, # or spaces breaks the link or sends the wrong parameter, so the image does not load. Each value should reach the export page intact.

GetImage_Base concatenates tableName, columnName and recordID straight into an IMG src that points at ../Shared/ExportFieldValue.aspx, then returns that HTML with the title and popup settings. Nothing is escaped. Record IDs are probably composite or key strings that can hold &, =, + or #, and these split or cut off the query string. A double quote can also end the src attribute early. I want to URL-encode each value separately with System.Web.HttpUtility.UrlEncode. Encoding per value keeps the literal & and = separators working and turns any reserved characters inside the values into percent escapes. Those escapes also make a quote harmless in the attribute.

The other page classes have the same GetImage_Base, so I am changing all but one of them the same way. One page wraps the whole URL with HtmlAttributeEncode instead. I still need to check whether ExportFieldValue.aspx reads its parameters through Request.QueryString, which decodes them, so that encoded IDs resolve to the same record. A test should build the HTML for a recordID containing & and = and confirm that the Record parameter round-trips unchanged.